Several web test classes each carry a private copy of the same helper. It opens a page, copies its form fields, overrides some values, sets the event to confirm (EENTER.) and posts the form back. The copies have drifted: some post back to the bare page name, some to the full URL with its query string, and some rebuild the URL by hand. The project wants a single shared way to confirm a page from any web test, so the tests read the same way everywhere and a fix to that step is made once.

In this test class a static Confirm(TestWeb, url, values) first does a GET on the URL and asserts status 200. It then takes the fields with TestWeb.Fields(page.Body), lays the caller's values over them and sets "_EventName" to "EENTER.". Last, it posts to "erpusuario.aspx", which is the page name without the query string. Every insert, update, delete and validation check in the class goes through it. The same helper sits in the cuentas, agente and dtecompras test classes, nearly word for word. Only the post target differs. The cuentas copy rebuilds the URL from the text after the '?', the dtecompras copy posts to the URL as given, and the agente copy and this one post to the bare page name.

This is the same helper copied into each test class. Every new page test would add another copy, and the copies already disagree on the one step that matters, which URL the postback goes to. A change to how a confirm postback should look, such as an extra hidden field, would have to be made in each copy.

I plan to move this into TestWeb as an instance method, Confirm(url, values). The tests already hold a TestWeb, so web.Confirm(...) reads naturally. I am not putting it in a shared static test base class, because each test class already builds its own TestWeb and nothing else here needs inheritance. Call sites need no other change beyond dropping the web argument. The GET status check has to stay, so a page that fails to render stops the test at the GET instead of producing a confusing postback. I still need to check how TestWeb can report that failure, whether through xunit's Assert or by throwing.

The edge case I care about is the post target. The shared method can only pick one rule, and posting to the URL exactly as given is the most faithful to what a browser does. It also matches the dtecompras copy, and the cuentas copy builds the same page with the same query. For this class it means the postback would carry the query string "CL,,INS", "CL,jrojas,UPD" and so on, where today it goes to the bare page. I still need to check that the page still reads its mode and keys from the posted hidden fields on postback and does not trip over the query. This matters most for the case that expects a 403 when the hidden USRXPSS is tampered with, and for the delete that must fail while DTESii, ERPUsuarioAccesoObjetos or NorreRex rows refer to the user.

Beyond this file, the cuentas, agente and dtecompras test classes drop their copies and switch to web.Confirm in the same way, along with any other web test class that carries its own version. The comment about the client script setting nIsMod for changed grid rows applies to the grid pages. The tests there already pass nIsMod values explicitly, so the shared method does not need to know about grids.

The existing assertions are the check, and they stay as they are. In this class that means the insert message and the stored row values, the session's Acceso carrying UsrPerfil 2, the update of name and state, the delete, and each validation message. It also means the 403 on the tampered password, with the table still holding "1|clave" afterwards. The cuentas and dtecompras tests, whose copies already posted with the query, show that the shared behaviour matches what those tests relied on.